When a job is opened, the check for whether it has outstanding validate actions reports true even when every action has already been accepted or rejected. It should count only actions that are still outstanding, so that answered updates stop showing the job as out of date.

The check reads all ValidateAction records from CacheAccessor. When enmSourceType is NotSet it counts any whose ValidatePollingID differs from strIncomplete. Otherwise it also matches SourceType against the converted integer. Neither branch looks at ActionStatus. So an action the user has already accepted or rejected still makes the result true, and the job looks as though updates are waiting. I will add va.ActionStatus = ValidateAction.OutStandingStatus to both branches so they stay parallel, with the existing polling-ID and source-type conditions unchanged.

A related query elsewhere, which gathers pending added clauses, now also requires ItemID to be Nothing. It probably needs the same kind of status thinking later, but that is separate. A test should open an older job whose clause the poll finds changed. It should check that the status bar says "Out of date" and that the update report lists the clause. Once the update is accepted or rejected, the outstanding check should return false.